On an RK96 project, the heater profile settings do not come through with the other setting items when the barcode items are produced, so a deployment can silently leave out how the heater should behave. Every field of every heater profile should appear, each under the key that the product PDF uses for it. That key is built from the profile setting, the field and the profile's index. The existing default profile and any profiles a user adds both need to be covered, including flags, modes, timings and the nested preemptive, temperature, monitor and duration values.

The item filter in ADCtoBarcode decides which settings to pass on. It splits each key's name on underscores and then checks the first part against a list of prefixes (TRANSFER, INSTALLATION, WIFI, CELLULAR, BUTTON, READER, PERMISSION, INTENT, CERTIFICATION and others), plus whatever OteherItem accepts. The heater profile keys probably match none of these, so their items are probably dropped. Adding another prefix only works if all the heater key names share one, and I would still need to check that. These keys already form a block of numbers, so I will instead accept any key whose numeric value lies between 0x0E030000 and 0x0E030011, inclusive. That is 18 values, one for each heater profile field.

The key the product PDF uses puts the field in the middle and the profile index in the low byte. It is the base value shifted up by a byte, plus 0x100 times the field offset, plus the index. Both ends of the range matter. The first field is the profile name and the last is the scanner duration. If the upper bound is off by one, the scanner duration is lost.

The test builds an RK96 11.0 project and takes the heater profiles from data block 29. The project starts with one profile, and the test adds two more with different fields set. It then adds each of the 18 fields for each of the three profiles through BarcodeLog.Items. It checks that there are 54 keys in all, and that every value matches Convert.ToString of the field. That covers booleans, numbers and the nested sub-objects, and it makes sure different profiles never share a key.